The link run space exposes its ordered queue of traveler edges (the leading and trailing edges of entities on the link) through an accessor named QueueObjects, backed by a field named queueObjects. That name says nothing about what the queue holds. Comments and surrounding code already call it the "flow queue". Callers in the link's own logic, in the animation code and in the link definition code have to guess what QueueObjects returns. The accessor should be named after the flow queue so that reading the code matches the concept. Behaviour must stay exactly the same.

Today the link keeps an EntryQueue<TravelerEdgeNode> in a private field called queueObjects. It is set once in the constructor through a private SetQueueObjects and read everywhere through a public QueueObjects(). The queue holds leading-edge and trailing-edge entries for entities moving along the link. It is what gets inserted into on entry and removed from in RemoveFromFlowQueue and in the trailing-edge handling. It is also scanned when scheduling movement from headEntry or Head(), enumerated when updating and refreshing movement and when computing weighted unit totals, and drained FIFO on reset. The comments around these sites already call it the flow queue, for example "inserted into the flow queue before the flow totals". The method RemoveFromFlowQueue uses that term too. The name QueueObjects is the odd one out.

I'm doing a pure rename. The field becomes flowQueue, the setter SetFlowQueue and the public getter GetFlowQueue. I'm prefixing the getter with Get for two reasons. It reads as an accessor next to neighbours like GetCurrentTravelerCapacityState, and a bare FlowQueue() could easily be misread as a verb or a type. The class does contain other bare accessors such as MovementEvent(), and I'm leaving those alone. This task is only about the queue, and renaming more would widen the change for no clear gain.

I considered turning it into a C# property, which would be more idiomatic. But every other accessor here is method-style, and external callers use method-call syntax. A property would mix styles within the class. A method rename keeps every call site a one-token substitution, which makes review easier and makes behavioural drift unlikely.

The getter is public, so external callers break at compile time, and that is helpful here because the compiler finds them all for me. I know of the animation-position loop over child links. I also know of the link definition code: it empties the queue on run-space removal by repeatedly taking Head(), walks from Tail() backwards over edges, and reads Tail() for exit-node placement. All of those switch to GetFlowQueue(). Other references may exist, such as reflection or string-based lookups, and those still need a look, since the compiler would not catch them. A project-wide search for "QueueObjects" should settle it.

Each edit must change only the identifier. The removals, inserts and the headEntry comparisons around them stay in the same order. The Drain call keeps QueueRanking.FirstInFirstOut. The removal loop in the definition code still relies on each destroy taking the head entry off the queue, so I must not touch that loop beyond the name. One spot uses this.QueueObjects() and becomes this.GetFlowQueue(). Keeping the explicit this has no effect.

No new behaviour needs testing. The check is that the solution builds with no remaining references to the old name, and that existing simulation tests over link movement, entity entry and exit, and run-space teardown pass unchanged. If there is a regression suite comparing simulation outputs, identical results would confirm nothing shifted. A reflection-based test or serializer naming the field, if one exists, would be the only thing likely to notice the field rename, so it is worth checking for one.